Today only interval values can be asked whether they accept a given kind of data. Every data value should answer that question, so callers can check a value before setting it. It should cover a choice of kinds, a constraint of a single kind, an ANY constraint, and a value with no constraint at all.

In this base data-value class, the only type check lives in the interval subclass. Its isAllowedDataType returns true only when the DataConstraint is a CONSTRAINT_INTERVAL whose TypeOfInterval matches. Code that holds a plain data value therefore has nothing general to call. I am adding a virtual isAllowedDataType to the base and marking the interval version as override. That way callers use a single polymorphic method instead of casting to each subclass.

The base logic runs in this order. If _dataConstraint is a CONSTRAINT_MULTIPLE, the choice decides through IsAllowedType. Otherwise the answer is true when the constraint is null, when its DataConstraintType equals the asked kind, or when that type is ANY. The interval override keeps its stricter behaviour: with no interval constraint it still returns false.

Tests should pin down each case: a null constraint, a matching kind, a mismatched kind, ANY, a multiple constraint that allows or rejects the kind, and an interval without a constraint. Other overrides may exist elsewhere and still need a look.